The shared game services (translations, the car list, the payment animation, sound, ads, analytics, the tutorial and the factory buyer) are reached through static accessors with meaningless names like BB, BBB and A. These clash with the equally opaque instance fields on the classes that use them. In Ulepszenie, `Tlumaczenia.BB` sits beside `this.BB`, and `Samochody.BBB` sits beside `samochod.BBB`. That makes the upgrade, car, bonus and order code hard to read and easy to misedit. Each global accessor should have a name that says it is the single shared instance. Game behaviour must not change.

Right now Ulepszenie reaches every shared service through a static member with a scrambled name. `Tlumaczenia.BB.Tlumaczenie(...)` builds the upgrade title and the level labels. `Samochody.BBB.BAB` is the car list walked to find this car's position and part cost. `Samochody.BBB.BAAB.PoUlamkuSekundy()` refreshes after a build-time upgrade. `AnimacjaPlatnosci.A.WlaczAnimacje` shows the red price animation. `SoundManager.A.PlayCarUpgradeBought` plays the purchase sound. Samochod, Zadania and Bonusy use the same pattern for `Reklamy.A`, `FunkcjeUnityAnalytics.A`, `FactoryBuyer.BB` and `Samouczek.A`.

The real trouble is collision with instance members. In Start, `Tlumaczenia.BB.Tlumaczenie(this.BB, null)` uses BB twice on one line with two unrelated meanings: one is the global translator, the other is this button's title key. In the price loop, `Samochody.BBB.BAB` is iterated while `auto.BBB == this.samochod.BBB` compares car identifiers. A reader cannot tell which BBB is the singleton and which is a car's name without jumping to the declarations. Nothing is broken at runtime, but the next edit to this code is likely to grab the wrong member.

I rename the accessors and not the instance fields. The accessors are the few members referenced from many files, and each has one clear meaning: the single live instance. The fields like BB, B, AB and BBB are per-class and numerous, so renaming them is a much larger job. Renaming the accessors alone removes the visual clash at every call site. I keep each service class's own naming: `Tlumaczenia` and `Samochody` get `instancja`, `SoundManager` gets `instance`, and `AnimacjaPlatnosci`, `Reklamy`, `FunkcjeUnityAnalytics`, `FactoryBuyer` and `Samouczek` get `Instance`. That casing is uneven, but I match what each class declares rather than invent a uniform scheme in this pass. `Ulepszenia.B`, `AnimacjaOkien.B` and `Gra.abs` stay as they are here. They probably deserve the same treatment later.

The declarations themselves change in their own classes, and every caller across the project has to move at the same moment, or the build fails. Samochod, Zadania and Bonusy carry many of these calls. A project-wide search for each old accessor is needed, and I need to be careful not to touch instance members that share the same short name. For example, `this.BB` in Ulepszenie and `sam.BBB` in Zadania must stay untouched. I should also check whether any of these accessors are set in Awake or read by editor scripts or reflection. A static member is probably not serialized by Unity, so scene data should not be affected, but that is worth confirming.

Behaviour must be identical. Several details here are easy to disturb while touching these lines, so I leave the logic as is. At level 6 the label strips "poziom" from the translated text instead of appending a number. The payment uses AAB, computed before the level rose. Part cost stays 0 if no car matches in the loop. Only the member name before `.Tlumaczenie`, `.BAB`, `.BAAB`, `.WlaczAnimacje` and `.PlayCarUpgradeBought` moves.

For verification, the project has to compile with no remaining reference to the old accessor names. A play-mode check of the upgrade screen should then show the same translated titles and level labels. Buying each of the three upgrade kinds should still charge the same amount, play the red payment animation and the purchase sound, and refresh the other buttons. The build-time upgrade should still hide its button when the build becomes too short. The orders and bonus panels should still enable their ad buttons under the same conditions.